The unlock popup dialogue script depends on the Boo.Lang runtime only to join strings. It uses it for the luggage, passport and ticket counters and for the "No matching game type" error messages. That ties an ordinary C# MonoBehaviour to a scripting runtime we want to stop shipping. The dependency should be dropped so the class builds on plain C# and UnityEngine alone, while the text shown on the dialogue and the logged messages stay the same.

In UpdateUIStatsOnDialogue, each TextMesh counter is filled with a string made by RuntimeServices.op_Addition from HasLuggage(), HasPassport() or HasTicket() as a string plus "/1". In two branches that handle an unknown game type, Debug.LogError gets a string built with RuntimeServices.op_Addition from "No matching game type for: " and GameState.game_type, after which the method returns 0. These op_Addition calls are the only reason for the Boo.Lang and Boo.Lang.Runtime using directives. I can swap them for C# string concatenation and delete both usings. The other option would be to keep a Boo helper or write my own wrapper, but that only keeps the coupling and gives nothing over the + operator.

For the counters both operands are already strings, so + gives the same text. In the log calls the left side is a string literal and GameState.game_type is on the right. C# turns the right side into a string through ToString, and a null becomes empty. I expect that to match the old output for ordinary values, though I should check what type game_type is. Once both usings are gone, the compiler will flag any other Boo reference in the file. A quick test should confirm that the counters read "0/1" or "1/1" as expected, and that an unmatched game type still logs the message and returns 0.